Track rows in the media list don't draw their cells properly. By default each cell is drawn as if it were the status alert column, so love/ban, rating and ordinary text columns don't show what they should. Every column should show its own content: the status alert icon, a centred love or ban icon (with a love preview while the mouse is over an unset cell), stars for rating fields, or the text with its shadow. Thumbnail-style rows need their field lines stacked one below another in the same way. Ratings stored as 1–5 should show the same stars as their 0–100 equivalents.

Today the row-drawing routine sets up two delegates before it switches on Settings.ListType. One is `mapping`, pointed at PerformStandardMapping. The other is `mapper`, pointed at DrawStatusAlertField. So unless a list-type branch replaces it, every cell goes through a routine named for the status alert column. That doesn't fit a grid whose columns can be any tag: love/ban, ratings and plain text each need different drawing. I want one default per-cell routine that looks at the tag code and draws the right thing.

MethodInvoker takes no arguments, but the per-cell drawing needs the graphics, row and column indices, tag code, bounds, alignment, colours, state and shadow depth. I'll make `mapper` a lambda that captures those locals and calls a new DrawFieldCell. That keeps the existing pattern: the Select Case can still swap `mapper` for a snippet drawer, and the caller still just invokes it. The extra `mapping` delegate then has no job, so I'll drop it and leave `useSnippet` on its own. The branches below that assign these variables still need a look, to be sure nothing else reads `mapping`.

DrawFieldCell fetches the file again from backingFileList and returns early when it is Nothing, so rows with no file draw nothing. The status alert keeps its icon, flagged as highlighted when the state is Highlight or LowLight. Love/ban picks the love icon for "L" and the ban icon for "B", centred in the cell. When the tag is empty, it shows the love icon only while snappedTrackLoveBounds is non-empty and intersects the cell, as a hover preview. Rating fields set the ratings handler's colours from the state and place it DpiScaledPx(2) in from the left, offset by ratingsYOffset. Everything else goes through DrawTextWithShadow with SubItemText, end ellipsis and left-and-right padding.

Thumbnail rows draw several fields stacked vertically, so I'm adding DrawField, which takes fieldBounds ByRef. After each line, Height becomes that line's height and Y moves to the top of the next line, so callers can chain fields without working out offsets. Contrast blends the fore colour toward the back colour, and 0 means full contrast. With a transparent background the back colour is a fixed grey and the shadow is turned off. A missing font falls back to Fonts.Default. Love/ban here is right-aligned and takes Display.IconSize of height. Ratings sit at the right edge when the alignment is MiddleRight, else at the left, and take StarRating.FixedSize.Height.

Both routines share GetRatingValue. It returns -1 when the tag doesn't parse. A value greater than 0 and at most 5 is treated as a star count and multiplied by 20. The exception is the album rating when auto-calculated album ratings are on; then the value is kept as it is. Zero stays zero, and values above 5 are taken as already on the 0–100 scale. Callers divide by 20.0 before passing the value to DrawStars, the same way in both places.

Tests should pin down the rating scaling: "3" gives 60, "60" stays 60, an empty or non-numeric tag gives -1, and "3" on the album rating with auto-calc on is not scaled. They should check that the love preview appears only when the snapped bounds intersect the cell, and never when the tag is already "L" or "B". They should also check that successive DrawField calls move Y down by exactly each line's height. Finally, any remaining references to PerformStandardMapping or DrawStatusAlertField elsewhere in the class need checking.